The full-range autofocus tuning values are written as bare numbers in many places: coarse sample spacing, the half-width of the fine window around the coarse peak, frames measured per point, frames discarded after arrival, and the position tolerance used when checking an assigned move. The trace lines print their own copies of these numbers. Changing one value means finding every copy, and a missed one can make the log report settings the scan does not use. Each setting should be defined once and used everywhere, with autofocus behaviour unchanged.

The full-range autofocus routine in MainWindow repeats its settings as literals. The START trace prints coarseSpacing and fineHalfRange as interpolated 100s. The coarse position scan builds its targets with BuildPositionTargets(0, maximumPosition, 100) and calls MeasureAverageFocusAsync with 1 frame. Its trace prints spacing, framesPerPoint and discardAfterArrival as literals. The fine window is built from a local const coarseHalfRange of 100. Right after that, the second-pass call gets another literal 100 for its half range. The assigned-position check compares Math.Abs(position - target) against 2 in two places: once for the initial read and once inside the polling loop. FullRangeAfSecondPassSampleSpacing is already a named value, so this routine has one named setting and the rest are loose.

This is a maintenance problem, not a wrong result. All copies agree today. But the fine window bounds and the second-pass half-range argument come from two separate sources: the local const and a literal. If one is retuned and the other is not, the window that is scanned stops matching the range the second pass is told about. The trace values are a similar risk. They are meant to document the run, but they are copies, so a change to the real spacing would leave the log out of date.

I will add one named member per setting: coarse sample spacing, second-pass half range, coarse frames per point, post-arrival discard frames, and assigned-position tolerance. Each use and each trace interpolation will reference that member. I considered keeping coarseHalfRange as a local and only pointing the second-pass argument at it, but that keeps the value private to one method while the trace and the call both need it. So I will drop the local and use FullRangeAfSecondPassHalfRange for both fineStart/fineEnd and the argument. The other files in this change do the same kind of cleanup for EDF frame counts, the initial analysis ROI size, the digital zoom minimum and the P-line parallel angle, so this matches the pattern there.

The values must stay exactly 100, 100, 1, 1 and 2 so no scan changes. I need to check that the discard member really matches what the arrival barrier logic does. Until now the trace printed 1 without tying it to anything, so I should confirm that the number it reports is true. Clamping behaviour stays the same: fineStart is still floored at 0 and fineEnd is capped at travelMaximum. The example in the comment still holds: a coarse peak at 50 with a maximum of 1000 gives a window of 0–150.

Several comments still state the numbers in words: "±100, sampled every 10" and "within ±2 of the target". I will leave them as they are for now. They are still accurate, but they will go stale if anyone retunes a value, so they are worth rewording to refer to the settings by name. I also need to confirm that the new members are declared where this partial class can see them, and that no other method in the AF code has its own copy of 100 or 2 meant to be the same setting.

A test should pin the five values and check that the START and POSITION SCAN trace lines print them. It should also check that the fine window and the second-pass half range come from the same value. The fine window test can use the clamp example and a peak near travelMaximum. For the assigned-move check, a read two steps from the target should count as on target, and a read three steps away should not.